A mower entity has no way to find the area it works in. Today a test, or any other caller, has to hook entity creation and hand the area over by hand. Instead, a mower's entity data should name its area by index, and the matching area should claim that mower on its own when the mower is created.

At present nothing links an EntityMower to an Area by itself. The mower test gets around this by subscribing a lambda to EntityBase.OnEntityCreate that casts every created entity to EntityMower and sets its Area. That is a hand-written wiring step. It also never unsubscribes, so it probably leaks into later tests. I want each Area to subscribe to OnEntityCreate while it is enabled and unsubscribe when it is disabled. On creation, the area checks whether the entity is an EntityMower whose data carries an "area" filter value equal to the area's Index. I chose this over having the mower search for areas because the area already knows its Index and has a clear lifetime to hook into. A mower with no "area" value falls back to -1, so it should never match a real area. Someone still needs to check that no area is left with that index.

The test now gives the area Index 2, builds the mower data with an "area" value of 2, and drops the manual handler. It should pin down that the mower is handed the right area with no outside wiring. Ideally it also checks that a mower with a different index stays unassigned.